Several tests each build their own timer that closes any message box the program pops up, and one of them also records the box's text. The copies are identical boilerplate. They are easy to let drift apart. Tests need one shared way to stand in for a user who dismisses message boxes and, optionally, reports what each box said.

Today each test creates a System.Windows.Forms.Timer with a 100 ms interval. Its Tick walks Application.OpenForms backwards, finds forms whose type name is "MessageBoxForm", and closes them. The upgrade test also reads the private msgbox_text field by reflection to capture the text. Each test starts its timer separately, sometimes in a different place from the others. I want a single static helper in the shared test host class. It takes a callback for the text and returns an already-started timer that the caller disposes. Tests that don't care about the text pass an empty lambda. I'm choosing a callback over a returned string because the box can appear on any tick, and the upgrade test wants the last text it saw.

Starting the timer inside the helper moves the start earlier in some tests. In the translate test it now starts before the dialog is constructed rather than just before Show. This should be harmless because it only closes message-box forms. Closing a box answers Cancel, so I'll document that. The reflection on msgbox_text is probably tied to the Forms implementation in use, so a null field lookup would throw there. The callers' existing assertions should still hold after this.